When a shell hits a tank, the damage does not match how far the shell had actually flown when it touched the tank. Damage falls off with the range a shell has flown, but the hit is counted later and further along than the point of contact, so it comes out lower than it should. The shell may also register against the wrong object. A hit should be worth exactly the damage for the range flown at the moment of contact, and a test should check this.

Right now LogicSystem runs ShellMoveSystem early, next to CreateShellSystem, and well before CreatHitEntitySystem. So in the frame where physics reports a contact, the shell has already moved once more before the contact becomes a hit entity. The hit then counts from where the shell is after that move, with more range flown and less damage. I'd rather reorder than subtract a frame's travel inside the hit code. I'm moving ShellMoveSystem to just after CreatHitEntitySystem so shells move only after their contacts have been turned into hits. There is also the tank's character GameObject in CreateTankViewSystem, which carries a CharacterController but gets no layer. It probably sits on Default with the shells, so a shell can touch that capsule instead of the tank. I'll put it on a new "Character" layer (12) and have Physics ignore collisions between 12 and 0.

The existing cannon test only asserts a loose range, 5 to 20*1.5+1. The new test should pin the exact value. After 15 seconds in Endless scene 1, it picks the AI nearest the player, using Dist, which has to become public. It tap-locks that AI and then steps one frame at a time, for at most 30 frames, until the AI's health drops. A shell flies 1 a frame, so the test counts the consecutive frames in which "shell of 1" was listed, resetting the count when none is listed. The lost health should equal 20 * (1 - seen / 15) to 3 decimals.